When a device-controller parameter of enum type is given as a name instead of a number, it should resolve to the matching enum member by that name, ignoring letter case. Today the conversion goes through the JSON serializer, which makes the result depend on serializer behaviour and gives confusing errors.

In the parameter conversion, an enum value (or the element type of a ref/out enum) is first tried with Int32.TryParse and mapped with Enum.ToObject. Any other string is serialized to a JSON string literal and then deserialized into enumType. That round trip resolves names only through whatever Newtonsoft does with strings for enums. It also fails with a serializer exception that has nothing to do with the actual problem, a name that does not match. Calling Enum.Parse(enumType, str, true) says directly what is meant: find the member by name, case-insensitively. It also accepts comma-separated names for flags enums. I also update the comment so it no longer says the name is parsed as JSON.

For edge cases, an unknown name now throws ArgumentException, and that may need to be caught or reported the same way as other bad inputs. I should check whether any of these enums rely on EnumMember names, because Enum.Parse ignores them. I should also check whether JsonConvert is still used elsewhere in the file. Tests should pin these down: a numeric string, an exact name, a name in different case, a flags combination, and an unknown name.